Tests that check drag-and-drop reordering in the admin lists (reference categories, references, slides, news, news photos, contact people, articles) each build the raw postback by hand. They set the event target to ajaxSort, look up the hSort field and join the "sort{id}" values with commas. This is repeated in many places and has already drifted: one test posts a bare "hSort" key without looking up the real field name. The wanted outcome is one consistent, readable way to express "the user dragged these rows into this order", so every sorting test sends the same request the page script would.

Right now every ordering test but one calls b.Post("", Values("__EVENTTARGET", "ajaxSort", b.Name("hSort"), ...)) and builds the comma-separated list inline, often as "sort" & d & ",sort" & a & ",sort" & c. The articles test in ServicesAndAboutTests differs. It builds a Dictionary with the literal key "hSort" instead of b.Name("hSort"), so it depends on the posted field name being exactly "hSort". When ASP.NET prefixes the field with a naming container, that test probably sends a value the page never reads. The cause is duplication: the SortTable/SortUL protocol is re-described at every call site.

I'll add a Reorder method on Browser. It takes the element ids as a ParamArray, joins them with commas, resolves the field through Name("hSort"), posts to the current page, and returns Post's result like the other helpers. The ids stay "sort{id}" strings and are not bare integers, so callers keep control. ContactSettingsUsersTests already has a list of such strings and just passes rows.ToArray(). With a ParamArray, call sites read as the dragged order. All the sort tests in the reference, news/slider, contact and articles files switch over. Their asserts stay as they are: the reloaded list order, the single category option, and HidePopInfo in the response. The articles test now checks that ordering works when posted through the resolved hSort field name.